If a power-up info item (and similar item views) is dismissed before its prefab finishes loading, the load still completes afterwards. That leaves an orphaned view under the parent with nothing left to clean it up. Dismiss should also stop any pending load, so no view ever shows up after the item is gone.

Right now Present calls PrefabLoader.InstantiateOnObject and drops whatever it returns. The callback later assigns _itemView and calls Refresh. Dismiss only destroys _itemView when it is non-null, and it is null until the load finishes. So a Dismiss that comes in during the load does nothing. The callback then fires on a controller the caller has already given up on, and the instantiated object is never destroyed. I could add a "dismissed" flag and destroy the object inside the callback. But the loader can return an IPrefabLoadRequest, and cancelling that stops the work at its source, without ever making an object just to throw it away.

So I keep the request in a field, and in Dismiss I cancel it and null the field before the existing cleanup. Calling Dismiss twice is then harmless. The same pattern applies to the other item controllers that load this way. What Cancel does with a load that has already finished still needs a look. A test should dismiss before the load finishes and check that the callback never runs and no child object appears.